The main menu script and the song list loader are hard to read because of misleading names and dead scaffolding. A boolean parameter called `type` hides what it chooses. A list named for mp3 files also holds wav and ogg files. One helper builds a "modified" copy that is never a copy. Temporaries just alias other values, a cast repeats the type already returned, and one comment misstates what an angle-axis call does. I want these cleaned up so the code says what it means, with no change to how the menu, resolution dropdown, score display or song loading behave.

This is a clarity pass, and the rule I hold to is that runtime behaviour stays the same. Several spots read as if they do something they don't. `PopSlide(Transform, Vector3, bool type)` branches on `type`, and the only thing that explains it is the comment above the branch: true means sliding into aircraft select. Renaming the parameter to `intoAircraftSelect` puts that meaning into the signature, so the comment becomes a confirmation rather than the only source. The parameter name is not part of how positional calls bind. Still, any caller that passes it as a named argument would break, so the call sites need a quick look.

`ResListTrimmingHZ` is the most misleading piece. It allocates `modifiedList` and then immediately reassigns it to `list`, so the new list is thrown away. Every write goes into the caller's list, and the method returns `list` anyway. A reader would reasonably think the input is preserved, but it isn't. I could make it a real copy, but that changes semantics. The caller assigns the result back to `resolutionsList`, so nothing visible would differ, but I'd rather not change behaviour at all. Looping directly over `list` keeps the exact in-place mutation and return value, and makes it obvious. The existing comment about entries with fewer than three tokens stays accurate. Handling that case is a separate decision, not part of a rename.

Where the dropdown is filled, `curResLabel` is just a copy of `currentRes`, so I'll use `currentRes` directly. `currResPair` holds an index into `resolutionsList`, not a pair, so `currResIndex` fits. The fallback to `resolutionsList.Count - 1` is unchanged, including the value of -1 for an empty list that the comment describes. In the level details code, the `text` local in both the ofi and com branches only feeds `levelDetailsBestScore.text`, so assigning `points.ToString("N0")` inline is equivalent.

The generic `FindObjectsOfType<Selectable>()` already returns `Selectable[]`, so the `as Selectable[]` cast is noise. Removing it doesn't change the selection override logic. The comment near `ToAngleAxis` claims the call ignores the axis sign. That is not a fair description of the API. What actually matters is that this code never reads `axis`, so `initialAngle` only works as a yaw start if the wheel turns about +Y. I'll reword the comment to say that, and keep its note that the end of the spin snaps to an exact angle.

In the song loader, `SongFileInfos` names the raw directory listing `tempTxtArray` and the result `mp3Files`. Neither fits: the array is every file in `Global.musicPath`, and the result holds one file per base name, chosen in the order wav, ogg, mp3. `allFiles` and `songFiles` match what the values are. The three passes and the `repeatedFiles` dictionary stay as they are.

Since none of this should change behaviour, tests should pin down what already happens. For the resolution fill: when `currentRes` is in the trimmed list, the dropdown value is its index, and otherwise it is the last index. For `ResListTrimmingHZ`: it keeps the first three space-separated tokens, mutates the passed list, and returns that same instance. For `SongFileInfos`: with same-named wav, ogg and mp3 files present, only the wav is returned, and an mp3 alone is still included. The best-score label should show the stored points formatted with "N0".